The crush obstacle keeps the moment its crush should end in a field named `_crushEndDuration`, but that value is an absolute timestamp and not a length of time. The misleading name invites bugs, so the field should be named for what it really stores, with behaviour unchanged.

In the crushing obstacle, `_crushEndDuration` is set to `Time.time + _crushHoldDuration` in both branches: when a crush starts and when one already in progress is extended. In the per-frame update it is compared against `Time.time` to decide when to call `EndCrush`. So it holds a point in time, while `_crushHoldDuration` holds the real duration. Having two "Duration" fields with different meanings makes it easy for someone to later add the hold duration twice or compare the wrong thing. I'm renaming it to `_crushEndTime` instead of turning it into a countdown, since the timestamp logic is correct and a rename keeps behaviour identical.

The field is private, so only the three uses in this class need updating: the two assignments and the comparison with `Time.time`. The strict greater-than check stays as it is. It is probably not serialized, so no saved scene data depends on the name, though that is worth a quick look. Nothing new needs testing. At most, an existing check could confirm that a crush still ends about `_crushHoldDuration` after the last trigger.